The old zoom-on-sprite camera call misbehaves. Aimed at a target near the centre of the view, it fails to magnify. With a transition time of zero, it does not land on the target at all. The camera should move in on the target even when the time is zero.

In the zoom calculation, zoomOut is bounded by four per-side limits. The right and up checks replace zoomOut only when it is below rightZoom or upZoom. That raises the value toward the wider view instead of capping it. For a target near the centre, the side limits should pull the zoom in. With these inverted checks the camera stays at or near the full view. I will flip both checks so that each one keeps the smaller value. The "negative" note by rightZoom suggests these limits can go below zero, so a side case still needs a look.

The timed path adds deltaTime to zoomTimer and then clamps it to zoomTotalTime. When the total is zero, the ratio is 0/0, which gives NaN on the first frame. The existing comment wrongly says the ratio is 1. Guarding the division so a non-positive total time gives 1 is simpler than special-casing the start of the zoom. A test should call the obsolete SceneZoomOn on the gallery statue with time 0, wait a moment, and check the camera centre and the closest zoom of nine tenths of the full height.